The test database setup configures GL processing separately from the rest, even naming a different server kind (SQLServer rather than MsSql). That means tests can pass without going through the normal GL initialization. One AP test already posts by document name on an uninitialized process. Tests should depend only on the regular setup path. The repeated connection-building code in test helpers and tests should also be consolidated.

Right now `TestDatabase.Create` configures `BCProcess` with the connection string, `QXDBServer.MsSql` and a running mode. It then separately configures `GLProcess` with the same connection string but `QXDBServer.SQLServer`. That second setup is probably what lets the AP test call `new GLProcess().StartProcessByNameAsync(...)` without ever calling `IntitailAsync`, while the AR tests do initialize first. I want to drop the GL-specific configuration so GL tests go through the same initialization a real caller would, and the mismatched server kind stops hiding problems. The cost is that every by-name posting must initialize. So I'll add a small `PostByNameAsync` helper in the AP tests that creates the process, calls `IntitailAsync`, and posts. Both the AP and AR by-name tests will use it. The group-based tests that call `StartProcessAsync` also need a look to confirm they initialize.

Separately, `Execute`, `Query` and the builders test each build a `QXDB` from the config file's `ConnectionString` with `MsSql`. I'll put that in one `TestDatabase.Open()` so the config key and server kind live in one place. The existing voucher assertions, such as PI1's three lines and RC1's rounding line, pin down that posting still works after the change.